The reflection code in EpicLootInfo that looks up Epic Loot's rarity colour and display name uses cryptic local names such as ench, gc and dn. The name ench wrongly suggests an enchantment type, when it actually holds the EpicLoot.EpicLoot class. Readers have to decode these names before they can follow the lookup. The names should clearly say what each one holds. Behaviour must not change.

Right now the block resolves EpicLoot.EpicLoot from the EpicLoot assembly by name and stores it in ench. It then looks up the public static methods GetRarityColor and GetRarityDisplayName, matching them by the runtime type of rarityObj. The two MethodInfo results go into gc and dn, and each is invoked only when it is non-null, with the results cast to string into color and name. The logic is sound, but ench is misleading because the type is the main EpicLoot class, not an enchantment. And gc and dn only make sense once you have read the method names they were built from.

I'll rename ench to epicLoot, gc to getColor and dn to getDisplayName. The comment mentions gc and dn by name, so it has to change with them. Otherwise it would point to variables that no longer exist. Everything else stays exactly as it is: the binding flags, the parameter-type arrays, the null checks and the `as string` casts. These are all local variables, so nothing outside this method depends on the names. A rename like this has no new behaviour for a test to check. If there is an existing test of the magic/rarity result, it should keep passing as it does now.